Some callers, such as the units-of-measure calculator, look up the parts of the AF list page by control name. They expect a split container called "splitContainer", with the search box in its upper panel and the list, named "listView", in its lower panel. Today the list page docks the search box and list directly on itself, and the list is called "afListView", so those lookups find nothing. The page should offer that layout and those names. Hiding the search control should still give the list the full height.

Right now the list page builds its children straight onto itself. It adds afListView with DockStyle.Fill, afSimpleSearchInputCtrl with DockStyle.Top, and txtParentName, all to the page's own Controls. The list is named "afListView". Setting HideSearchControl only toggles the search control's Visible flag, and the Fill-docked list takes up the space it leaves. Code that searches the page for a control named "splitContainer" or "listView" comes up empty. That is the failure the calculator runs into, because it reaches the list through those names.

I'll keep the existing controls and their events and put a new AFSplitContainer between them and the page. It is named "splitContainer", docked Fill and horizontal. The search control goes in Panel1, docked Fill, and the list goes in Panel2. The list gets renamed to "listView". I could just rename controls and leave the docking alone, but the callers expect the panel structure itself, so the container is needed. Panel1 should act like the old Top-docked search strip. So I fix Panel1, make the splitter fixed at a width of 1, and set SplitterDistance to the search control's height. I give the container an initial size matching the page's 300 by 250 before setting the distance. That way the distance is checked against a sensible size and not a default one. I also set Panel1MinSize to 0, so a small search control height can't fall below the minimum.

HideSearchControl now has to set splitContainer.Panel1Collapsed too. Hiding the search control alone would leave an empty strip above the list. I keep setting Visible as well, so anything that reads the search control's visibility still behaves the same. txtParentName is still added to the page after the split container, as before. I should check the rest of the class for code that finds controls by the old "afListView" name or relies on the search control being docked Top. I should also check that nothing treats the page's direct Controls as holding the list.

A test should find "splitContainer" on the page, confirm Panel1 holds the search input and Panel2 holds a control named "listView", and check that setting HideSearchControl collapses Panel1. It should also check that the list's Dock stays Fill so it takes the freed height.